The box-creation command's face/body picker calls the shared selection helper differently from the electrode input/output command, which makes the same pick. It should call the helper the same way so both commands build against it and behave alike.

When nothing has been picked in advance, the command falls into its else branch. There it builds a SelectNxObjectClass filtered to Body and Face and calls SelectNxObjects with the same prompt string in both text arguments. The result lands in objs, and a null or empty result ends the command before any line is created. The selection helper now probably expects a third boolean. The electrode input/output caller, which makes the same Body/Face pick with the same prompts, passes false.

I'll pass false here as well, and state it explicitly rather than rely on any default, so the two commands stay identical. I still need to look at what that flag controls in SelectObjtctTools to be sure false is right here. Other callers are moving to `using static` for SelectObjtctTools, which suggests it is now a class. The fully qualified Utils.SelectObjtctTools.SelectNxObjectClass reference in this command should still resolve either way. A test should confirm that picking faces or bodies still returns them and that cancelling still reaches the null/empty guard.